The `Basket` constructor's last optional parameter is misspelled `nmae`. Anyone who sets the name with a named argument must type the typo. Please give it the correct spelling, `name`, so the public API reads properly. This fits the wider pass fixing misspellings across the app.

Today `Basket`'s constructor takes `string nmae` as its final optional parameter and assigns it to `Name`. A comment explains that the parameter is left misspelled so callers passing it by name keep working. That is the one real cost of the rename. Positional callers are unaffected, but any call written as `nmae: ...` stops compiling. So before renaming I need to search the solution for `nmae:` and update those call sites in the same pass. Serialization is not a concern, because the property `Name` and its JSON member stay as they are. Only the constructor parameter changes.

Keeping the typo to protect a handful of internal named-argument callers is not worth it. The compiler will flag every broken site, so this is a safe mechanical rename. The comment that justified the old spelling becomes wrong and should go, leaving a plain `Name = name;`. A quick test that constructs a `Basket` with `name:` and checks `Name` covers it.